The task-loading code in the Outlook 2013 task view model uses throwaway names, `t` for the fetched tasks and `t2` for each item in the lambda. This makes the method hard to read and review. Give them descriptive names, with no change in behaviour.

Right now the method awaits `api.Resources.Tasks.GetAll` with include, sort and other query parameters, stores the result in `t`, and then projects it with `t.Select(t2 => new TaskDetailViewModel(this, t2, api))` into `viewModels`. Those items become the `Tasks` observable collection. The names say nothing, and `t2` sitting next to `t` is easy to misread. I rename the result to `loadedTasks` and the lambda parameter to `task`. That fits the nearby comment, which already talks about "loaded tasks" getting no actionId.

This is a pure rename. The query dictionary, the projection, the constructor arguments and the building of the collection all stay the same, so there is no behaviour change and no edge case to think about. I need to make sure `task` doesn't clash with another local in this method before I settle on it. A test would only need to confirm that the fetched tasks still map one-to-one into `Tasks` in the same order.